In EndButtonHandler's Start, the local variables for the play-again and exit buttons are called englishButton and spanishButton. A comment is needed to explain the mismatch. Rename them so they say what they hold, making the end-screen wiring readable without that note.

Start fetches the Button component from the playAgain object and stores it in englishButton. It fetches the Button component from the exit object and stores it in spanishButton. It then adds PlayAgain and Exit as onClick listeners. The names probably come from a language-selection handler this was adapted from. They mislead readers, which is why a comment had to admit that the names are wrong. Renaming the locals to playAgainButton and exitButton fixes the cause, so the apology comment can go.

Only local variable names change. playAgain, exit, PlayAgain and Exit keep their names, and the listeners go on the same buttons as before. Because these are locals, no other file or scene reference can depend on them, so nothing else needs updating. No new test is needed. A quick check that pressing each end button still restarts or quits as before is enough.